The SoltaRix.Objects data classes still read their "empty" defaults for dates, strings, bytes, doubles and ints from SL_ToolsGARNEMEX.Constants.EmptyValues. The shared tools library these objects should depend on is SL_ToolsSLV, so the old name has to go from every object in this namespace. Each field must keep the same kind of empty sentinel. Code that tests for "unset" by comparing with these shared empty constants has to keep working, with no field falling back to default(DateTime) or null. The activity class, with its day, begin and end times, person and vehicle ids, audit timestamp and enterprise id, is part of this.

In this activity class, every field starts from a shared sentinel instead of a language default. _Day, _BeginDate, _EndTime and _AuditTimeStamp start at EmptyValues.DATETIME. _ID_F_Person, _ID_F_Vehicle and _ID_F_Enterprise start at EmptyValues.STRING. The doc comments depend on this: an unset date is found by comparing with the DATETIME constant, and a missing id by comparing with the STRING constant, not with null. Right now all of these are fully qualified through SL_ToolsGARNEMEX.Constants, so the class is bound to the old tools assembly.

The fix is to point each initializer at SL_ToolsSLV.Constants.EmptyValues with the same member name: DATETIME stays DATETIME and STRING stays STRING. I am keeping the fully qualified form in this class rather than adding a using directive. That keeps the change mechanical and avoids any chance of an EmptyValues name clashing with something brought in by SL_Tools or SL_Business.Objects. Several sibling files already import SL_ToolsGARNEMEX.Constants through a using directive, and those directives need the same switch. Other object files, such as the contract class and the PSC class with its BYTE and INT32 fields, qualify each field the way this one does and also need updating. More files probably still refer to the old namespace, so I should search the whole solution for "SL_ToolsGARNEMEX" and not rely only on the files I expect.

The main risk is behavior, not compilation. The comparisons in the comments only hold if SL_ToolsSLV's EmptyValues has the same members with the same values as before. Serialized data and database rows may already hold the old sentinel values, so a change in what DATETIME or STRING equals would quietly change what counts as "unset". The project references also need a look, so that SL_ToolsSLV is actually referenced and the old assembly reference can be dropped.

A test should build a fresh activity object and check that Day, BeginDate, EndTime and AuditTimeStamp equal SL_ToolsSLV.Constants.EmptyValues.DATETIME. It should also check that the ID_F_Person, ID_F_Vehicle and ID_F_Enterprise properties equal EmptyValues.STRING. Ideally it also compares these values with the ones persisted data was written with, so a drift in the sentinels is caught.